The Massive data writer does not build cleanly. Its daily-bar and minute-bar write methods clash with members declared in other parts of the same partial class, and the daily path uses a timeframe value that does not match the native timeframe enum. I want the writer's pieces to agree on one set of member signatures so the assembly compiles. Daily and minute bars should still be written exactly as before.

Today WriteBarsAsync is public and gives coverageReplacement and cancellationToken default values. WriteMinuteBarsCoreAsync is private here, and another part of MassiveDataWriter declares a method with that same name. When the cached file is current, the daily path hands off to the native overload with NativeAmmbTimeframeType.Day. Probably that member is actually called Daily. I will make both methods in this file internal partial implementations whose signatures match one defining declaration. I take the defaults off here because optional values belong on the defining side. I do not rename the method in this file. The clashing minute writer in the other file becomes WriteBarsInternalAsync instead, since that keeps the call sites of the core method unchanged.

Changing public to internal shrinks the surface, so I need to check any callers outside the assembly. I also need to check that the defining declaration keeps the defaults that current callers depend on. The native-path handoff and its early return stay as they are, and that early return still keeps the legacy file from also being rewritten. A test should confirm that a current cached daily file goes through the native path with the Daily timeframe and leaves the legacy file alone. A second test should confirm that a call with no coverage or cancellation arguments still compiles and writes the bars.